UI buttons that should sit over their in-world bubbles drift off them whenever the canvas scale factor is not 1. At a scale factor of 2, a button lands at half its correct offset from the centre. Buttons should stay over their bubbles at any canvas scale factor, so the overview works on every resolution and scaling setting.

The positioning method turns the object's world position into a viewport point. It scales that point by canvasSizeDeltaX and canvasSizeDeltaY, re-centres it by subtracting half the size, and then divides by canvas.scaleFactor before writing it to UI_button.anchoredPosition. The canvas size deltas are probably taken from the canvas rect's sizeDelta, which is already in canvas units, and anchoredPosition is also in canvas units. So the extra division scales the result a second time, and the button ends up closer to the centre by the scale factor. The fix is to drop the division. Multiplying by the scale factor instead would be just as wrong. I should still check where the size deltas are read to confirm they are not pixel sizes.

The test should frame the overview, read the player button's anchoredPosition, set the canvas scaleFactor to 2, wait briefly, and check that the position has not changed.